When a checkbox column in the group grid is moved to another grid or removed and re-added, it keeps its subscriptions to earlier grids' value changes. Handlers then fire on grids the column no longer belongs to, or fire repeatedly. The column should respond only to its current grid, and only once.

Today CheckBoxColumn.OnDataGridViewChanged adds DataGridView_CellValueChanged to the new grid's CellValueChanged each time DataGridView becomes non-null, and never removes it. When DataGridView changes, the old grid can no longer be reached through that property, so there is nothing to unsubscribe from. My fix is to keep a private field with the grid I subscribed to. On each change I first unhook from that grid, then record the current grid, which may be null, and subscribe only if it is non-null. Removing the column then leaves no subscription behind, and re-adding it gives exactly one. Guarding with a "was it already added" check would not cover a column that moves between grids.

The base class GroupGridEditableColumn has the same problem with ReadOnlyChanged, so I give it the same treatment with its own private field. Each class then manages only its own event. A test should add the column to grid A and move it to grid B. A value change in A must then not reach the handler, and one in B must reach it exactly once. It should also add, remove and re-add the column to the same grid and check for a single invocation.